The image loading and cache code is hard to read. A local in the image request path is called `time`, but it holds an expiry length in seconds. The private helper that deletes cached images is called `cache`, which is the same name as the boolean parameter of the request method. The helper that turns a downloaded file into a sprite is called `Extend`. Several one-use temporaries also add noise. I want these names to say what the code does and the clutter gone. Image loading, cache expiry and cache clearing must work exactly as before.

In `requireImage`, a local `time` is set to -1 for URLs that start with the WeChat avatar prefix and to 259200 for all other URLs. When the cache is on and the file exists, the code compares `nowtime - expireData[imageName]` against `time*1000`. So the value is a lifetime in seconds, checked against millisecond timestamps from `Global.ComTime`, and -1 means the file never expires. The name `time` hides all of this, so I will rename it `expireSeconds`. The comment on the never-expires branch names the variable, so it needs the new name too. I am keeping the -1 sentinel and the `*1000` conversion exactly as they are, because this work is only about readability.

Next come the one-use temporaries: `downloadtime`, `dowtime`, the `data` JSON string written to PlayerPrefs under "expiredata", and `sizeOfString` in the size helper. Each one is assigned and then used once on the next line, so I will put the expression straight into its single use. I have to keep the order of statements. In the expired branch the timestamp is stored after `DownloadFromNetwork` is called. In the missing-file branch it is stored before the call. Inlining does not change either order. The JSON is still serialized after both branches have updated `expireData`.

The private method `cache(DirectoryInfo, ClearFinish)` is the real confusion. Its name matches the `cache` bool parameter of `requireImage`, and it tells you nothing about the fact that it deletes cached files. I will rename it `deleteCachedImages` and update its one caller in `clearCache`. In the same way, `Extend(WWW, ImageOKEvent, string)` actually builds a sprite from the loaded data and hands it to the callback. So `CreateSprite` is the honest name, and the coroutine that loads from a local file path calls it. Both methods are private, so their callers are probably all in this class. It still needs a quick search for any string-based call, such as `Invoke` or `SendMessage`, that would break without warning. A `public` wrapper or a comment explaining the old names would be worse than simply renaming the methods.

The same cleanup fits two nearby places. In the component that sets a picture from a URL, the temporary sprite `s` in the non-cached branch can go. In the screenshot code, `t` is only another reference to `tex` and can be dropped, and `oldFilePath` is not an old path at all, so it becomes `filePath`. None of these edits changes which file is written or what object reaches `shotcallback`.

Nothing should change in behavior, so a test should pin down the existing behavior. An avatar-prefixed URL with a file already on disk loads from disk whatever its age. A file for any other URL is downloaded again when its stored timestamp is more than 259200 seconds old, and it loads from disk otherwise. A missing file gets a timestamp and is downloaded. "expiredata" in PlayerPrefs holds the updated map after each call. `clearCache` still empties the imagecache directory and invokes its callback, and the size helper still formats its result as one decimal place followed by "M".